Players changing their birthday in window 7420 should have the month and day they pick sent to the server as a zero-padded "MM-DD" string when they press the confirm button. The day list must follow the chosen month, so a day past the month's end is pulled back to that month's last day and no impossible date can be submitted.

Window 7420 has a month dropdown (Dropdown_Month) and a day dropdown (Dropdown_Day) under Rect_Date, and a GameButton_Notarize confirm button. What the window does now with those picks still needs a look. Probably the day list does not follow the month, or the confirm handler does not build the birthday request from the dropdown values. I want the day dropdown rebuilt whenever the month changes, with as many options as that month has days. If the chosen day index falls past the new end, it should be clamped to the last option rather than reset to the first, so the user keeps the closest valid date. February should offer 29 days, since no year is chosen and a leap-day birthday has to be allowed. On confirm, the zero-based dropdown indexes become a one-based month and day, each padded to two digits, and go out in the birthday field of CSSetBirthday.

A test should capture outgoing messages through Net.Sender and open 7420. It should set day index 30, switch to February, and expect 29 options with index 28 selected. It should then pick May and day index 20, click confirm, decode the sent CSSetBirthday, and assert "05-21". The finally block hides the window, clears the sender and calls ReleaseAll, so later tests start clean.